The localization test that switches the process culture to German ("de-DE") only restores the original culture after its loop finishes normally. When any assertion inside the loop fails, the exception skips the restore, and the process stays in a comma-decimal culture. Later tests then parse or format numbers differently and can fail for reasons that have nothing to do with them, which hides the real failure. The original culture has to come back whether this test passes or fails, so that a failure here stays confined to this test.

Right now the test saves CultureInfo.CurrentCulture into `kultura`, sets the culture to "de-DE", and runs a loop over "Arapski", "Tajlandski" and "Engleski". For each language it builds the screen, the first scene and the watch-out objects, advances a frame, and asserts on texts, the Thai font and material, scales, and positions. The last statement of the method puts `kultura` back. Every Assert.Equal and Assert.Empty in the loop throws when it fails, so on any failure the method exits before that statement and the culture is never restored.

That matters because the test switches to a comma-decimal culture on purpose. It checks that values like "0.8" are still read with a dot. If the German culture survives into later tests in the same process, anything there that parses or formats floats under the current culture can behave differently. One real failure then shows up as a spread of unrelated ones, and the order in which tests run starts to decide the results.

I'll put the whole loop inside a try and the culture restore inside a matching finally. The save and the switch to "de-DE" stay before the try. That way the finally only runs once there is actually something to restore. The body of the loop does not change at all: same languages, same setup, same assertions, same comments about the "0.8" entries and the half-unit Thai offset. It only moves in one level.

I could instead wrap the culture in a small disposable scope helper with a using block. That would be neater if many tests switched culture, but I'd only be guessing that others do, and a helper adds a new type for one call site. A try/finally keeps the fix local and obvious. Another option is to restore the culture in a shared test setup or teardown. That would act at a distance and depend on how the test class is wired, so I'm leaving it alone.

Some edge cases I checked. If Pocni() or the object setup throws on the first iteration, the finally still runs, which is what I want. The finally only resets CurrentCulture. It does not touch PlayerPrefs: the test writes "jezik" into PlayerPrefs, ending with "Engleski" on each pass, and cleaning that up is a separate question. I think Pocni() resets state at the start of each iteration, but I still need to check that. CurrentUICulture was never changed, so it needs no restore. If the test framework runs tests in parallel on different threads, CurrentCulture is per-thread. The fix still helps whatever runs next on the same thread.

Nothing else has to change. The assertions stay as they are, and the observable check is that after a forced failure in this test, CultureInfo.CurrentCulture equals what it was before the test started. I won't add a separate test for that. The structure of the try/finally is enough, and the existing assertions still pin down the localization behavior for all three languages.